Working with the matrix helpers is clumsy. Each operation on a jagged array has to be written as a static call on the Matrix class with the matrix passed in, such as Matrix.Binarize(m, thr). A few steps in a row turn into deeply nested calls that are hard to read. I'd like the common single-matrix operations to be callable directly on the array: binarize, rescale to a range, subtract a scalar, square, sum rows, take or set a submatrix, transpose a list of rows, and magnitude of a complex matrix. Steps could then be chained, for example m.Binarize(t).Submatrix(...). Existing static calls must keep compiling and behave exactly as before.

Today Matrix is an ordinary public class. Every helper in it is declared public static, and apart from creation functions such as Eye(int n) they take the matrix as their first argument. Binarize(float[][] m, float thr), ToRange(float[][] m, float min, float max), Sub(float[][] m1, float m2), SumRows, Square, Abs(complex[][] m), the generic Submatrix and the two SetSubmatrix overloads can therefore only be called as Matrix.X(m, ...). Transpose<T>(List<T[]>) works the same way. Nothing about the computations is wrong. The issue is only how the calls read when several operations are combined.

The direct fix is to turn these methods into extension methods by marking their first parameter with this. C# only allows that inside a static, non-generic, top-level class, so Matrix itself has to become a static class. Before doing that I need to confirm that Matrix has no instance members or constructors and that nothing in the project writes new Matrix(), derives from it, or uses it as a type argument. A static class forbids all of these, and any such use would stop compiling. The helpers I can see are all static, but the rest of the class and its callers still need a look. The alternative the code suggests is a separate wrapper class with one-line extension methods forwarding to Matrix. I'd rather not do that, because it duplicates every signature and doc comment and adds a second place to keep in sync. Marking the existing methods changes nothing about their bodies, and existing calls of the form Matrix.Binarize(m, thr) keep resolving to the same methods.

I'm only marking the helpers whose first argument is naturally "the matrix being transformed". Binary operations and creation functions such as Eye(int n) stay plain static methods, since calling them on a receiver would read oddly.

A few edge cases deserve care. SetSubmatrix<T>(this T[] m, ...) extends any array, including a T[][]. However, the jagged overload takes four arguments and the flat one takes eight, so overload resolution shouldn't become ambiguous. Transpose on List<T[]> becomes visible on every list of arrays wherever the CYNOVIK.Lib.Mathematics namespace is imported, so I should check that no other extension or instance method named Transpose, Abs, Square or Sub applies to the same receiver types in those files. Otherwise calls that currently resolve to Matrix's version may start resolving elsewhere. The extension form is also only reachable where that namespace is imported, which is probably already true wherever Matrix is used.

For tests, the important property is that behaviour is unchanged. For each converted helper, calling it through the extension syntax and through the static syntax on the same input should give equal results. Binarize on a small matrix around a threshold, ToRange mapping to a known min and max, Submatrix with inclusive end indices, and SetSubmatrix clipping at the matrix border are good fixtures. A chained call such as m.Binarize(t).Submatrix(...) should match the equivalent nested static calls.